The tests only drive the ERP program the way its host starts it: with the session XML on the command line and the embedded control service. Separate-PC mode, where the program starts with no argument and receives the session and the protocol's files through UploadTest over TCP at 127.0.0.1, is covered only by calling the service in-process. We need an end-to-end test that starts the real program in that mode, uploads the example protocol and runs it to completion. Test runs sharing a machine must also stop interfering with each other through the fixed service port.

The test helper that starts RalvidorERP.exe under mono always passes the session parameters as a quoted XML argument. It then connects to the embedded binding with `ServiceControl.ConnectService` and waits until the state is `ERPState.Starting`. Nothing starts the program bare, so the tests never run separate-PC mode in a real process. The one test that touches `UploadTest` builds a `ManagerService` in-process against the controller singleton. That checks where the files are written, but not that the running program accepts an upload over TCP and then runs the protocol.

I'll add a `separate` flag to the `ErpProcess` constructor, defaulting to false so every existing caller keeps the current path. When the flag is set, the process starts with just the exe. The service comes from a small `Upload` helper instead of the embedded binding. It connects over the TCP binding to 127.0.0.1, which should be the program's ListenAddress setting, and reads every file in the protocol's folder. It passes `UploadTest` the bare names from `Path.GetFileName` along with the bytes. Bare names matter because the program refuses a name that leads out of its test folder, and sending the whole folder brings along whatever the protocol refers to. I'll keep this inside the existing `Until` retry, because the TCP endpoint is not up the moment the process starts. The existing wait for `Starting` still applies afterwards.

The service port is fixed, so two runs on one machine would connect to each other's program. A mutex or lock file is possible, but both are easy to leave stale. A `TcpListener` on loopback port 8001, the port after the service's, is released by the OS when the test process dies. Creating it through `Until` makes a second run keep retrying until the first releases the port. `Dispose` has to `Stop` it after the process has exited or been killed.

That raises a failure case. If the constructor throws, for example because the upload never succeeds or the state never reaches `Starting`, no `using` block will call `Dispose`. The mono process would linger and the port would stay taken, blocking later runs. So the connect-and-wait part goes inside a try whose catch calls `Dispose` and rethrows. `Dispose` already waits up to 15000 ms for exit and then kills the process, which is acceptable here.

In the tests, the in-process check that files land in the test folder is superseded by the real run. I'll keep only the part that refuses `../escaped.xml`. The new end-to-end test starts `ErpProcess` with `separate: true` and asserts that `GetTestDescription().Name` is "Example", which proves the uploaded protocol was loaded. It then calls `Init` and `Resume`, waits until `GetShownTrialsCount()` reaches 4, and calls `Stop`. That shows the uploaded files are actually used to run trials, not just stored.